The test suite needs a way to open a model file the way a user does, by pressing Ctrl+O and typing a path into the file dialog. Right now that two-step sequence is a private helper inside the opening tests, so no other test class can open a model that way. Decimation tests are coming that must open a generated grid model and then drive the decimation tab and its queue. They should reuse the same user-level opening path, not copy it. The opening tests must keep behaving exactly as they do now.

The opening tests have a private static helper, Open(path), that does two things. It calls Viewer.Dialog(path) so the path is waiting on standard input for the file dialog. Then it calls Viewer.Do("key LeftControl+O") and returns whatever that prints. Every test in the class goes through it: glTF and glb, obj with and without an mtl, zips, the overwrite prompts, broken files, cycling, animation and texture maps. Several tests assert on the returned text, for example the "No .mtl file found." prompt and the "same name already exists" prompt. So the return value is part of the contract and has to be kept.

The need comes from a new test class for decimation. It has to open a model before it can click into the decimation tab. The helper is private to OpeningTests, so the new class can't use it. Copying those two lines into a second class would let the two drift apart if the way a test opens a file ever changes. For example, the dialog input format or the shortcut might change.

The natural home is the Viewer static class, which already owns both pieces: Dialog feeds the console input, and Do runs commands and returns the captured output. I'll add a public Viewer.Open(path) there with the same body and a short comment saying it is Ctrl+O with the path typed into the dialog. I'm not making OpeningTests' helper internal or putting it in a shared base class. That would couple unrelated test classes to the opening tests, and Viewer is already the shared driver every test calls. Then every Open(...) call in OpeningTests becomes Viewer.Open(...), and the private helper goes away. The behaviour is identical, including calls that ignore the return value and ones that concatenate it with a following Viewer.Do("") for the timeout case.

One edge case to keep in mind: Dialog replaces Console input with a StringReader holding the lines plus a newline. Open must set it immediately before the key press, as today, so nothing else reads it first. Keeping the order inside one method preserves that. Return values must also still carry everything printed during the Do call, because the broken-gltf test relies on "LoadingText: Loading" showing up in that output.

Other pieces come with the decimation work, and I'll touch them in the same pass. The models helper gets a Grid generator that writes an obj with a row of 3x3-vertex patches, one group each. The command program's "click" gains an optional ordinal so a test can press the nth button of a given name, such as "click CancelDecimation 2". To support that, Usable takes an nth argument and searches Engine.FindAll rather than Scene.Find. The error message names the number when it is above one. "set" passes 1, so its behaviour stays the same. Whether anything else calls Usable still needs a look.

For tests, the opening suite itself pins the refactor, since its assertions on printed prompts and child counts must pass unchanged. The decimation tests then exercise Viewer.Open from a second class. They check that decimating at 50 leaves four vertices per patch and at 100 leaves nine. They check that the slider remembers its value per model, and that the queue refuses doubles and runs entries in order. They also check that a cancelled second entry never runs, which depends on the new ordinal click reaching the right button.